In `CheckSerial`, the pack type picks two gear-type strings that feed the SQL lookups. The power-gear one has a clear name, but the current-gear one is just called "gear". That makes the queries hard to read, because it is not obvious which `NormalGear.Type` each join filters on, and someone could easily swap the two. I want the current-gear type to be named as clearly as the power-gear type wherever the method uses it. The method should still behave exactly the same for the "Normal" and "Fall" pack types.

`CheckSerial` turns the incoming `v_packtype` into two strings. For "Normal" it sets `v_packtype_gear` to "NormalCurrentGear" and `v_packtype_powergear` to "NormalPowerGear". For "Fall" it uses the matching "Fall" values. These strings are put into several SQL statements as the value of `NormalGear.Type`. The first lookup joins `NormalGear n` on the work order with `n.Type` equal to the gear string. The `sql4` query reads current-gear rows by serial number and type. The two grading queries, one for "≤Pmax<" and one for "<Pmax≤", join `NormalGear` twice. Alias `n` uses the power-gear type and alias `nc` uses the other one, matched through `nc.ManagerData=n.Gear` and a range check on `info3.v_current`.

The problem is only in the name. `v_packtype_gear` sits next to `v_packtype_powergear`, so a reader could take "gear" to mean either kind. In the grading queries that matters most: `n` ranges over pmax and `nc` ranges over current, and the only hint about which type goes where is a variable name that does not say "current". Its value is always a "...CurrentGear" string, so the name should say that.

I will rename it to `v_packtype_currentgear`, which pairs with `v_packtype_powergear`. I am not inlining the string literals into each query or replacing the if/else with a lookup. That would be a bigger change to a method whose SQL is already fragile, and the goal is readability with zero behavior change. A plain rename keeps every generated SQL string byte-for-byte the same.

Every use has to change together, or the code will not compile. That means the declaration, the assignments in the "Normal" and "Fall" branches, the `n.Type` join in the first query, the `a.Type` filter in `sql4`, and the `nc.Type in (...)` clause in both grading branches. I also need to look at the final `else` after the "Fall" branch and at the rest of the method for any other reference. The compiler will catch a missed one, because the old name will no longer exist. The variable is local, so nothing outside the method should depend on it.

On edge cases: values, conditions and comparison operators all stay as they are. The "≤Pmax<" branch keeps `>=` / `<` on both pmax and current. The "<Pmax≤" branch keeps `>` / `<=`. The escaping of `v_serial` into `v_serial_sql` is unaffected. Whatever happens for a pack type other than "Normal" or "Fall" is also unaffected, since the rename only touches what that name refers to. The one thing I need to watch is that I do not mix up the two variables while editing the `nc` and `n` joins. Swapping them would compile but quietly break grading.

A test should pin down that, for "Normal" and "Fall", the SQL handed to `_iAssemblyStatusRepository.GetBySQL` and `_normalGearRepository.GetBySQL` is the same as before. In particular, the current-gear filters should still carry "NormalCurrentGear" or "FallCurrentGear", and the power-gear filters should still carry the "...PowerGear" value. If a repository fake can capture the SQL text, asserting on those substrings for both grading branches would catch an accidental swap.